Several batch business classes, this one included, declare public members such as gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord with their own parameter lists. The base class probably declares members with the same names but different signatures. Right now the compiler treats each derived declaration as hiding every base member of that name and warns about it. That clutters the build, and through a derived reference it hides the base versions. The wanted outcome is a clean build in which each class's own versions sit beside the inherited ones. Existing callers in the forms must keep working unchanged.

In this class, gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord are plain Public Function declarations. Each takes a list of form controls: lookups, the detail grid, an ErrorProvider, checkboxes and a text box. gf_Validate also takes an optional sType that defaults to "Save". A sibling class, clsRptCompareVarRptBatch, shows the pattern behind this. It has a parameterless Public Overrides Function gf_Validate() next to a control-taking gf_Validate. So the shared base class probably declares parameterless overridable or must-override members with these same names, and this class probably inherits from that base too. I still need to confirm that.

When a derived class declares a member with the same name as a base member but without a modifier, Visual Basic assumes shadowing by name. It warns about this, and the inherited signatures become invisible through the derived type. In a class that also overrides one of those names, the plain declaration sits next to an Overrides one. Visual Basic wants every declaration of an overloaded name marked consistently, so that case may be more than a warning. Either way, these members are meant as additional signatures, not replacements for the whole name.

Declaring each of them as an overload states that intent directly. Other approaches fail in different ways. Marking them as shadowing would silence the warning but keep the hiding, which is the opposite of what I want. Overriding cannot work, because the parameter lists differ from the base signatures. Renaming the methods would break every form that already calls them by name. Overloading keeps the names, signatures and bodies exactly as they are, so call sites need no change.

I will apply the same treatment to every affected class, not just this one. clsTrxSysTBBatch and clsWBatchNTFSTBData each have two gf_IntializeForm and two gf_Validate signatures, and clsRptCompareVarRptBatch mixes an override with control-taking variants. Inside one class, all declarations sharing a name need the same modifier. So in a class with two gf_Validate variants, both get it, not only the first. gf_RetrieveRecord here spans several lines with continuation characters, and only its first line needs touching. I also need to look for any other classes deriving from the same base with similar members.

I should also check overload resolution now that the base signatures become visible again. A parameterless base gf_Validate cannot be confused with this class's version, because ours has several required parameters before the optional sType. For gf_IntializeForm, gf_SaveRecord and gf_RetrieveRecord, I still need to see what the base declares. I want to be sure no existing call site's arguments could bind differently once the base names become visible.

A test should first confirm that the project builds with no shadowing warnings or consistency errors for these names. It should then check that calls from the forms with full control arguments still reach the class's own implementations. Finally, through a reference typed as the derived class, the parameterless base members such as gf_Validate() should resolve to the inherited or overridden implementation rather than being hidden.